The network message handlers have gathered small readability problems that make them harder to review and maintain. Some locals are never used, and one in the core model's packet receive method is also unused. Several locals have exactly the same name as their types, such as a SnapshotRes variable of type SnapshotRes. One notification is named as if it were a "Recv". The auto-join-room result is converted from the protobuf enum in a roundabout way. I want these handlers tidied so they read plainly and build without unused-variable warnings. Behaviour must not change: the same callbacks fire with the same arguments.

I'll start with the auto-join-room handler. It turns autoJoinRoomRes.ResultType into AutoJoinRoomResultType by calling GetHashCode() on the protobuf enum, passing that to Enum.ToObject, and casting the result. For an enum, GetHashCode returns its underlying integer value, so the three steps come down to a conversion by numeric value. A direct cast from one enum type to the other does the same thing and says so plainly. The comment above it already notes that the two enums must keep matching numbers, and that stays true, so I'll keep it. A value the client enum doesn't define behaves the same either way: no exception, just an undefined AutoJoinRoomResultType value. I'm not adding a mapping table or a switch, because that would change behaviour for unknown values and add upkeep the comment doesn't ask for.

Next are the unused locals. In the Connect handler's Receive, `var header = packet.getHeader().BaseHeader;` is assigned and never read, and the method only parses InternalConnect and checks res.Result. The core model's Receive(JalmetorPacket) has the same problem with `msgName = jalmetorPacket.getCommand()`. Removing both should be safe only if the getters have no side effects the code depends on. getHeader() is still called in nearby code, and getCommand() looks like a plain accessor, but I'll check getCommand before deleting it.

Then the naming. In the Snapshot handler, `SnapshotRes SnapshotRes = SnapshotRes.Parser.ParseFrom(...)` compiles only because C# lets a member access resolve to either the type or the variable when they share a name. It works, but a reader has to stop and think about which one `SnapshotRes.ResultCode` means. Renaming the local to snapshotRes removes that doubt, and the error check against ResultCode.Error and the ResultCode.True flag passed to OnSnapshot stay the same. The socket-close code has the same issue twice: `var InternalSocketClose = new Base.InternalSocketClose()` where the message is sent, and a typed local of the same name where it is received. I'll rename both to internalSocketClose. The Reason is still set and passed to session.OnDisconnect with the header Seq. In ForceLogout, the parsed ForceLogoutNoti is called forceLogoutRecv, which doesn't match its type. forceLogoutNoti fits, and SetLogin(false) and the OnForceLogout payload conversion stay as they are.

I'm keeping this to local renames and removals only. No method signatures, public members or callback orders change, so nothing outside these methods needs to be touched. The renamed identifiers are all method-scoped, so no callers in other files are affected. A project-wide search for the old local names would catch any leftover use inside the same method.

For edge cases, the only real semantic risk is the enum cast. I'll confirm that the protobuf-generated enum is int-backed like AutoJoinRoomResultType. If so, the explicit cast is a plain numeric conversion, as before. The snapshot error path still returns early after OnError and never reaches OnSnapshot.

For tests, I'd fix the auto-join conversion first: each defined protobuf ResultType value should give the AutoJoinRoomResultType with the same number, and an out-of-range number should pass through unchanged instead of throwing. Beyond that, I'd add light checks on the handlers. A SnapshotRes with ResultCode.Error calls OnError with UserCommands.SNAPSHOT and not OnSnapshot. A ForceLogoutNoti clears the login flag and forwards its payload. A socket-close packet delivers its Reason to OnDisconnect.